In the mark-as-read worker, the local list that collects the processed arguments is just called `list`. Sibling workers use names just as vague (`list`, `r`). A reader cannot tell what the collection holds or how it differs from `result`. Give it a name that says what it holds, with no change in behaviour, so the tree update and the ItemUpdated event are easier to follow.

In the read worker's run method, the loop over updateArgs builds an ItemNew per argument. It copies IsRead from the argument and sets UserId to Global.LoginUserId. The argument goes into both `result` and `list`, and a BaseWorkerRequestInfo of type Read goes into bwrInfoList. `list` is then passed to TreeListHandler.Update with both refresh flags false and wrapped in ItemUpdatedEventArgs for the "ItemUpdated" event. The name `list` says nothing. Next to `result`, which gets exactly the same items, it is unclear why two collections exist at all.

I'm renaming it to `updatedArgs` so the reader sees these are the arguments that drive the tree update and the event. I won't merge it with `result`. That would be a behaviour-level change, since the returned list and the event payload would then be the same object and could alias. The MarkSpam-style known worker gets the same `updatedArgs` name, the remove worker gets `removedArgs`, and the download and query workers rename `r` and `list` too. Every use in this method is local, so nothing outside needs touching. No new test is needed. The existing tests should still show that the Update call and the event get the same items as before.